The ODT filter's settings page no longer builds against the current converter framework. The enum that describes how soft line breaks and tabs are imported, ODTTagImportType, now uses different member names, and the SDK types it depends on probably now live in the framework's SDK namespace. The page should compile again and behave exactly as before. Each of the two drop-downs must still show the saved choice when the page opens, and must still write the same three handling modes back to the configuration when the user changes it. Nothing visible to the user should change.

The settings control reads configuration.LineBreakHandling and configuration.TabHandling in two switch statements when the page loads, and sets cmbSoftBreak and cmbTab to index 0, 1 or 2. The two SelectedIndexChanged handlers do the reverse: they map the index back to a value and then call OnChanged. A comment in the load code says the indices follow the order in which the constructor adds the items. Today every branch uses the old member names SegmentationBreak, ImportSegmentationBreak and ImportTag.

Those members have been renamed. The mapping is SegmentationBreak to SegBreak, ImportSegmentationBreak to InlineTagSegBreakAfter, and ImportTag to InlineTag. The Visio settings UI is being adjusted the same way for its own enums, and other files are gaining using directives for RentaZo.DocConverterFramework.Sdk. So this file probably also needs that namespace imported, next to the existing Sdk.UI import, to resolve types it uses.

I will rename the members in place in all four places and keep the index order exactly as it is. I considered adding obsolete aliases with the old names to the enum, but that leaves two names for one value and keeps the confusing wording. A translation layer between UI indices and enum values would be more structure than a three-way mapping needs. The order of the combo items is the contract here. I keep the pairs 0 to SegBreak, 1 to InlineTagSegBreakAfter and 2 to InlineTag identical in the load switches and in the handlers, so a value round-trips through the UI unchanged.

There are edge cases. The load switches have no default branch, so a value outside the three leaves the combo where it was. I am not changing that. Saved settings need a look: if the configuration stores the enum by name rather than by number, older files holding the old names may no longer load correctly. The renamed members may also need explicit values that match the old ones. I need to check how the ODT configuration serializes these properties. Every other use of ODTTagImportType in the ODT filter and its tests has to move to the new names as well.

A test should build the control with each of the three values for both properties and check the selected index. It should then set each index and check that the property receives the matching value and that the change event fires once. If serialization turns out to be name-based, a test should also load a configuration saved with the old names and confirm that the handling modes survive.